The client-side response handlers for login, heartbeat and fetching the VPN server are cluttered with redundant explicit casts where the compiler already converts implicitly. I want them gone so the code reads cleanly and consistently with the rest of the Remote namespace, without changing behaviour, status messages, or how the VPN connection is started.

In the handlers for login, heartbeat and VPN-server responses, errCode arrives as a byte and is cast to int before indexing mErrString. Likewise, dataLen, a ushort, is cast to int before it goes to Encoding.Default.GetString. Both widenings are implicit in C#. byte to int and ushort to int always succeed, and indexing mErrString with a byte resolves through that same conversion, so the casts add noise and nothing else. I drop them.

I keep the (byte)MSG_ERROR_CODE_EN.MSG_OK comparisons, because an enum does not convert implicitly, and that cast is needed. The resulting int index and length stay the same, so no error code becomes out of range that was not already out of range. The same cleanup runs through other files: an (object) cast on Thread.Start, a pointless ToString/ToUInt32 round trip on curTime, a magic 0 replaced with GwState.offline, and a temporary Point. No behaviour test is needed beyond a build and a quick check that the login, heartbeat and VPN status strings still show the same messages.